The fifty-equation Gauss test in this file and its counterpart in another test class each build the same 50-unknown input inline. They differ only in the leading menu answers. The duplicated generator should live in one shared place so both tests stay in sync and read simply.

Right now GaussSolvesFiftyEquations builds its input by hand. It starts from the menu answers "3", "1", "2", adds the count "50", then a nested loop over i from 1 to 50 and j from 1 to 51. That loop emits a coefficient of 2 on the diagonal and 1 just right of it except in the last row. Column 51 holds 3i + 1, or 100 in the last row, and everything else is 0. A blank line closes the input. The parameterized test elsewhere does the same thing with "2", "1", "2". Two copies of this loop can drift apart.

I'll move the generator into ProgramRunner as FiftyEquations(params string[] items). The varying menu answers go in as parameters and the helper appends "50", the matrix and the trailing blank line. Each test then passes its own prefix, so the input it produces is the same as before. The explanatory comment about x(i) = i moves into the helper's doc. The assertion that the rounded results equal 1 through 50 stays as it is.